The emaw 2.12 import still checks participant yes/no fields against the old "ja" member of BooleanStringTyp. Now that the yes/no type uses J and N uniformly across emaw versions, these checks must match that form again. Boarding, rehab-case and waiting-list status depend on them, so imported participants would otherwise get wrong or missing values.

In this mapping, three fields of Kundendaten are tested against emaw.Core.emaw212.BooleanStringTyp.ja. RehaFall is true when allgemeinerteilnehmer is specified and not yes. Unterbringungsform is set to 1 when internat is specified and yes. The waiting-status branch runs when statuswartet is yes. The yes/no type is moving to the members J and N, probably to match the values carried on the wire, so ja no longer fits. I compare against J in each spot and keep the conditions otherwise as they are, including the Specified checks. I considered mapping old names through a helper, but a direct member swap keeps this in line with the other version mappings getting the same treatment.

The sibling mappings for 2.16 and 2.18 and the exit handling in WizardData need the same swap. Further files probably reference the old member names too and still need a look, so a build catches leftovers. Tests should pin down five cases. internat J gives Unterbringungsform 1. allgemeinerteilnehmer J gives RehaFall false, and N gives true. An unspecified allgemeinerteilnehmer gives false. statuswartet J enters the waiting-status path.